The history report browser form still uses method names left over from a clip browser. Its list refresh, double-click handler and Load handler are named as if they belonged to a clip list and a clip-browser form. The form actually lists history report files in listViewHisRpt, so anyone reading the code, or any test that calls the refresh method by name, gets misled. The method names should describe what the form does. Behaviour must not change: loading, opening on double-click and deleting should all work exactly as before.

Today the constructor wires listViewHisRpt.DoubleClick to listViewClip_DoubleClick and the form's Load event to FormClipBrowser_Load. That Load handler creates setupHisRptPath if it does not exist and then calls updateListViewClip. bDelete_Click also calls updateListViewClip to refresh the list after deleting files. None of these names fit the form. The control is listViewHisRpt and the content is history reports, so the clip wording is probably left over from copying an earlier form. It makes the code harder to follow. I want a pure rename: updateListViewHisRpt, listViewHisRpt_DoubleClick and FormHisReportBrowser_Load, matching the existing control name.

Because the handlers are attached by hand in the constructor and not through the designer, the renames have to change both the method declarations and the subscriptions. The calls in the Load handler and in bDelete_Click must change too. Reflection-based callers matter most, because the compiler will not catch them. The UI test that invokes the refresh by string through Ui.Call has to move to "updateListViewHisRpt", or it will fail at runtime. I should search the rest of the project for other string references to the old names. The add/edit patient form has the same kind of stale Load handler name, FormEditPhysician_Load, and gets the same treatment.

The existing delete test should keep passing unchanged apart from the string. It writes two report PDFs, refreshes the list, selects the first item and clicks bDelete. That pins the behaviour down, and it checks that the reflective call resolves under the new name.